Commercial and tax balance are referred to by several different KontenwertArt names across the Beratung code: Handelsbilanz, Bilanz, Steuerbilanz, Steuerrecht, Steuer and BilanzST. Every place should use one name for each, so selections, defaults and checks agree everywhere.

The enum is used inconsistently. Here the default for kontenwert is KontenwertArt.Handelsbilanz, and GetStdBilanzGliederung infers forSteuerbilanz from Kontenwert == KontenwertArt.Steuer. Elsewhere the label code tests Bilanz and Steuerrecht, and the AfA code sets and compares Handelsbilanz and Steuerbilanz. I can't tell from these uses alone whether those names share underlying values. If they don't, a baustein whose Kontenwert was set through one path probably isn't recognised by a check written against another name. I settle on Bilanz for the commercial balance and BilanzST for the tax balance. Bilanz is already what the label and dialog code use for the commercial side, and BilanzST gives a matching, unambiguous name for the tax side.

The other aliases probably get dropped from the enum afterwards. So every file that still references Handelsbilanz, Steuerbilanz, Steuerrecht or Steuer has to be switched, including files beyond these. A compile after removing the old names would flag any I miss. One edge case needs care. When forSteuerbilanz is null, the tax layout must be chosen exactly when Kontenwert is BilanzST. A test should pin that down, check that the default Kontenwert counts as the commercial balance, and check that a Steuerbilanz selection maps to BilanzST and then to the tax-balance view and method codes.